Several async data-access methods in the SQL Server and MySQL data sources store an awaited result in a throwaway local and only then return it or put it in the results array. This adds noise without meaning. The code should assign or return the awaited value directly, with behaviour unchanged, so the methods read consistently.

The SQL Server scalar path awaits ExecuteScalarAsync into a local called result and then returns it. The batch non-query loop awaits ExecuteNonQueryAsync into numRecordsAffectedResult and then copies it into numRecordsAffected[i]. The MySQL data source follows the same pattern with scalarResult and affectedRow. None of these locals is checked, logged or changed, so they are pure ceremony. I'll return the awaited expression directly, or assign it straight to the array slot.

Semantics must not shift. The value stays the same: null when there are no rows and DBNull.Value when the first column is NULL, so the existing comments remain accurate. The order of statements and the indexes of the array stay the same. On the MySQL side, ConfigureAwait(false) has to stay on each await. I'm not removing async or await to return the Task directly, because the commands and connections are probably disposed inside using scopes that must outlive the operation. Existing tests for scalar null and DBNull results and for per-statement affected counts should pass unchanged.